The OAuth2 providers only sign users in through their own built-in WebView popup. That popup opens the authorize page and reads the redirect itself. A desktop host that wants to run its own sign-in window has no way to get a provider's authorize URL. It also cannot supply its own state value or turn the redirect it catches into a code. We want hosts to be able to drive the web sign-in themselves, and the library is moving into the Valtatia.OAuth2.Core namespace.

Right now each provider builds its authorize URI inline inside Authorize(). For MYOB that is client_id, redirect_uri, response_type=code, response_mode=query and scope, with no state. The URI then goes straight into PerformWebAuth. Nothing outside the class can get that URI. So I am lifting the URI building in each provider into an override of a virtual base method that takes the state. The base version throws NotSupportedException, so a provider without a web page fails clearly. The base also gets a static completion helper that parses the redirect into code and state, or throws on error or error_description. Authorize() keeps its current behaviour by calling the new method.

MYOB is the odd case. Its Authorize() never sent a state, while Microsoft, Google and the others pass a fresh GUID. I keep that difference: Authorize() passes null, and the desktop path can pass a real value. I still need to check that BuildUri leaves out a null-valued parameter. If it doesn't, MYOB would start sending an empty state, and the doc comment would be wrong. A test should check that the MYOB URL from Authorize() has no state parameter, and that a non-null state is included. The namespace rename means callers' using directives need updating.